In the AI controller's movement-planning routine, the two local variables that track the walker's position as it steps hex by hex are named `totalMovement` and `totalMovement1`. They hold the x and y of the current hex, not any amount of movement. That makes the approach and retreat loops hard to read and easy to get wrong, especially the column-parity diagonal checks. Please give these locals names that say what they hold. The AI's movement choices must stay exactly the same, including the hex it ends up moving to.

The routine seeds two ints from `xAI` and `yAI` and then walks them one hex at a time. When `distanceToTarget` exceeds `optimalRange`, it moves toward the target at `xT`, `yT`. In the other branch it moves away from it. Each step tries the four axis neighbours in a fixed order and then the two diagonals, chosen by whether the column is even or odd. A step is taken only if `ValidateMove` accepts it and `HexMap.Instance.ManhattanDistance` gets smaller (when approaching) or larger (when retreating). The loop stops when `steps` reaches the unit's `movementLeft` or no neighbour qualifies, and the last position reached is written into `moveTo.x` and `moveTo.y`.

The trouble is the names. `totalMovement` is the x coordinate and `totalMovement1` is the y coordinate, yet they read like a movement budget and a second copy of it. An existing comment already explains what they really are, which shows the names alone don't carry it. The parity test `totalMovement % 2 == 0` is the worst case. It is really asking whether the current column is even, but it reads as a question about distance travelled. Anyone adjusting the diagonal layout, or comparing it to the one `DetectEnemies2` scans, has to translate every time.

I'll rename them to `currentX` and `currentY` and change nothing else. These names match the existing comment about the walker's current hex. They sit naturally next to `currentDistance`, which is already the distance from that hex, and they echo `xAI`/`yAI` and `xT`/`yT`. I considered a larger clean-up. One option is to pack the pair into a single position value. Another is to update `moveTo` directly as the running position, since it is written at every exit anyway. Either would cut the repeated assignments, but it would touch the logic as well as the names. I don't want to rely on whatever `moveTo`'s type is. Keeping two plain ints means the arithmetic, the comparisons and the `continue`/`break`/`return` flow all stay exactly as they are.

The main thing to get right is completeness and consistency. Every use must move over: the distance calls, each `ValidateMove` argument, each increment and decrement, both parity checks, and all the `moveTo` writes. That includes the early `return` in the approach loop, the `break`s in both loops, and the final assignment after them. If x and y are swapped anywhere, or one stray old name survives, the code either fails to compile or quietly moves along the wrong axis. So I'll do a mechanical find-and-replace scoped to this method rather than edit by hand. I also need to check that no other local, parameter or field in scope is already called `currentX` or `currentY`, so nothing gets shadowed. `currentDistance` is close but distinct.

Nothing outside the method should need to change, since these are locals. It is still worth a quick search for the old names elsewhere in the file or in comments, in case a comment mentions them and would go stale.

For testing, the point is that behaviour is identical. A test should set up a small map and a target further away than `optimalRange`, then assert the `moveTo` result for the approach path. It should do the same for the retreat path. It should cover a start in an even column and one in an odd column, so both diagonal branches are exercised. It should also cover a case where `movementLeft` cuts the walk short and one where no neighbour improves the distance. The resulting `moveTo` coordinates should be the same before and after the rename.